The value cell in the filter grid still works on the old query object model. The rest of the filter code (the backing table's value column, the lookup handler and the parser it uses) now works on the new SQL and expression model. Cell values therefore fail to match anywhere. Typed constants and raw predicates lose their free-text editors, dates no longer open the date picker, and empty/not-empty rows no longer show as read-only. The cell needs to recognise, format, edit and parse values in the new model, and to keep its current behaviour.

Today the cell keys all of its behaviour off two value kinds: a typed constant, c.ColumnReference, and a raw predicate, D.PredicateNode. InitializeEditingControl picks the editor style from them. A numeric or string constant, or any predicate, gives a DropDown combo with free text, and anything else is pick-from-list. A DateTime constant with no value opens the picker at today's date. EditType returns the date picker editor only if the column's ValueType is assignable to c.ExpressionNode and the value is a DateTime constant. GetFormattedValue makes Unknown-typed constants read-only and greyed, turns booleans into localised text, shows dates in short form and prints predicates with ToText. ParseFormattedValue turns free text back into a constant or a re-parsed predicate.

The neighbouring code has moved on. FilterTable now declares its value column as Sql.SqlNode and builds rows from Sql.SqlCondition, Expressions.BinaryCondition and Expressions.BinaryExpression. FilterGrid's lookup handler yields Sql.ConstantValue. So every `as` cast in this cell comes back null. The EditType check against c.ExpressionNode also fails, which means the date picker can never be chosen. The fix is to retarget the cell at the new types and leave its logic alone. ConstantValue replaces ColumnReference and BinaryExpression replaces PredicateNode. The QueryFactory checks become IsNumericType and IsTextType. The ColumnType members map to DateType, BooleanType, UniqueIdType and NoneType. Text output moves from ToText(Culture.GetDefault()) to ToSql(SqlOptions.CreateDefault()), and localisation goes through Singleton<StringLocalizer>.GetInstance().Translate, as FilterGrid already does.

I considered adapter shims that turn new values into old ones at the cell boundary. That would keep two models alive and duplicate conversion. The other files have already made a direct switch, so I do the same here. The one less mechanical spot is predicate re-parsing. The old code cast the result of ExpressionParser.Parse to ParsedExpression and took .Expression. The new path casts SqlStatementParser.ParseFirstNode to UnaryKeywordExpression and takes .Condition. I still need to confirm that ParseFirstNode, with the same prefix and the same `true` flag, returns null on failure rather than throwing. The null check is what triggers the IS NOT NULL fallback. That fallback becomes a BinaryExpression built with FilterOperator.IsNotNull and null SqlDataSource and SqlNode operands. Like the old code, the hard cast would throw if the parser returned some other node kind, and I leave that as it is.

The edge cases must come through unchanged. A NoneType constant still makes the cell read-only and greyed. A failed conversion of free text still falls back to Guid.Empty for UniqueIdType and to the StringTable.GetString14 text for other types that are not numeric. Numbers still become null or 0 depending on the check box. An unchecked date picker still stores a DateType constant with a null value. The allowDbNullValue branch still uses the SQL text form ahead of the raw string or decimal form. ConstantValue.ConvertValue needs to keep the old contract of returning null or an Exception on failure rather than throwing, and I should verify that.

Other places that use this cell or LookupColumn with the old types probably need the same retargeting. The FilterGrid column setup and the DataTableGridControl usings are already moving. Anything that still sets c.ColumnReference values into these cells would now fall through to the generic formatting path, so I should search for remaining uses.

Tests should check the following. A text ConstantValue opens a DropDown combo with its raw text. A DateType constant with a null value opens a checked picker at today. EditType returns the date picker editor for date constants when the column's ValueType is SqlNode. A NoneType constant formats as read-only. Boolean values format through the localiser. Free text that fails conversion gives the documented fallbacks. A BinaryExpression round-trips through ToSql and re-parsing, and unparsable text gives the IS NOT NULL node.